Resizing or cloning array nodes in the client service's object tree can throw. It fails when the child node list and the underlying array have drifted to different lengths, when a default-size array has more children than the default, and when a clone target array has no value yet. These operations should keep every child and finish without index or null errors.

In the resize path, the code trims surplus children using oldArraySize. The trim has to run before this.Value is assigned, because that assignment refreshes the children. The trouble is that the children list isn't guaranteed to match oldArraySize. If it has fewer entries, RemoveRange gets a count past the end and throws. If it has more, stale children survive and then index past the new array. Basing both the check and the count on children.Count trims exactly what is there. In the default-size path, newSize only drops to children.Count when there are fewer children than DefaultArraySize. A node with more children gets an array too small for them. Setting newSize whenever the two values differ means every child gets a slot. The comment needs updating to match, since it currently says "capped".

In the clone path, the typed-array resize runs even when target.value is null. I'll skip it in that case, probably because there is nothing to resize, though the rest of the clone still needs a look. Tests should cover four cases: children count above and below oldArraySize, a default of 5 with 3, 0 and 7 children, and cloning into a target with a null value.